The approval levels screen's business class keeps its own private copies of the data access, string and XML message helpers and the screen caption and schema properties, just as the sibling screen classes do. It should share that plumbing with them so it lives in one place and cannot drift.

Today clsBL_OprtnLvls imports the data access namespace and declares its own private DAComCon, StrManip and clsXMLMessage instances, plus public ScrXmlCaption and ScrXmlSchema properties. FnRecValdtn probably relies on those fields to look up the branch and build the V002 message block. The sibling screen classes (product link, business rules, rule link, report definition) are moving onto BL_SAMSequenceCreator as a common base. This class should follow so the same members are not declared five times.

Here I only need to make the class inherit that base and drop its own declarations. FnRecValdtn has no "does a record exist" check of the kind the siblings route through FnChkRec, so I leave its body alone. What I must still confirm is that the base exposes objtxn, objTDll and objXMLMsg under those names, with at least protected access. Otherwise the body stops compiling. I also need the caption and schema properties to stay public, so callers that set them keep working, and I should check that the base constructor does nothing beyond creating the helpers. A test should pin that FnRecValdtn still returns "1" for a branch in SAM_tBrMst and "0" with V002 otherwise, and that both properties can still be set from outside.